The data-access code is full of explicit object casts in the conditional expressions that choose between a date and a database NULL for command parameters, such as the StartDate and FinishDate values on the insert and update commands. They add noise and are applied inconsistently, sometimes on one branch and sometimes on the other. I want these expressions written plainly and uniformly across the project, with exactly the same values sent to the server as today.

In this file the insert and update commands set @StartDate and @FinishDate with a conditional. When the year is greater than 1 it sends the DateTime. Otherwise it sends System.Convert.DBNull, so a default DateTime in year 1, which SQL Server's datetime cannot hold, becomes NULL. The first branch is cast to object. Convert.DBNull is probably declared as object, and DateTime converts implicitly to object, so the conditional already has object as its natural type. Here the cast only adds noise. The DateTime is boxed either way and the Value property receives the same thing, so dropping the cast changes no behaviour. The year check and the NULL fallback stay as they are.

The same cleanup has to happen in the AddDateParameter helpers and in two string parameter helpers in other files, and in a few inline assignments. Some of those use DBNull.Value, whose type is DBNull, and there the branches share no conversion. They compile without the cast only through C# 9 target-typed conditionals, which use the object type of Value or of the Rows.Add argument. So I still need to confirm the project's language version before removing those casts. I won't touch the comments, since they still describe the behaviour correctly. A test should pin down that a default DateTime leaves the parameter value as DBNull and that a real date, for example 2020-03-31, arrives unchanged, for both the insert and update paths.